The device polling timer keeps working after the object is disposed. An exception during a poll stops polling for good, and disposing only stops the timer, so a tick already in progress can restart it. Disposal should end polling for good, and a failed poll should not stop later polls.

Today OnPollingTimerElapsed stops the timer, calls PollDevices, and then calls Start again. If PollDevices throws, Start is never reached, so polling stops quietly and does not recover. Dispose only calls Stop when the timer is Enabled. Because the handler has already stopped the timer, a Dispose running during a tick sees Enabled as false and does nothing. The handler then calls Start again and revives polling on a disposed object. I will wrap PollDevices in try/finally so the restart always happens. The restart only happens when _pollingTimer is still non-null. Dispose will unhook Elapsed, dispose the timer and set the field to null, and that null is the signal the handler checks.

This check is not strictly atomic against a concurrent Dispose, but it closes the common window. The same pattern probably belongs in the sibling Tick/_deviceTimer class. Tests should pin down two things: a throwing poll still leads to a later poll, and after Dispose no further ticks run.